When one ship flies into another, the collision has to damage both of them. Today the game has no check that ramming damages the ship doing the ramming and also the ship it hits. Collisions are core to gameplay, so they need a guarantee that they hurt ships on both sides.

The game job tests already drive the game through scripted input: building a ship with buttons and world clicks, spawning enemies, and advancing frames. I want a test that builds a small 2x2 block, with the cockpit plus three corridors placed by clicking world positions. Then it spawns an enemy "Block" and picks it out of ShipManager.AllShips by Allegiance == 1. My ship gets a fixed velocity of 20 along x through its rigidbody, and the test runs 100 frames so the two ships collide.

For the assertions, I don't want to depend on which exact part gets hit, because contact points and physics can vary. So for each ship I only require that some part has both HitPoints and StructurePoints below 1000, which is probably the full value. That checks both ships, not just one. The risk is that the ships fail to meet within the frame budget if the enemy spawns somewhere other than along the +x line. I should confirm where the spawn happens.